Real-time scoring sends wrong data to the central server in two cases. First, when a contestant's score is cleared and their ride is deleted, the removal never goes out, so the server keeps showing a ride that no longer exists. Second, timed events such as a roping go are posted with the value in the score field rather than the time field, and non-timed events have the reverse problem. Standings shown from the server should match the secretary's data.

Before the queued items reach ProcessScoresWorker, the code keeps only those whose SyncId matches a RideResultId still present in UnitOfWork.Rides. That works for additions. A removal, though, exists because the ride has just been deleted, so its id never matches, and every removal is dropped. I want queued items with IsAdded false to pass regardless and only added items to need a live ride. The event-entry caveat remains, since those items still pass only when a ride shares the id. I also need to make sure the removal path in the worker does not try to load the ride. That needs checking in the worker itself.

In PopulateScoreAndTime, both branches test EventType == Timed and use TotalScore for timed events, which is backwards. The existing comment even states the wrong rule. Flipping both conditions to != Timed puts TotalTime on timed events and TotalScore on everything else. The turnout-code override still writes to whichever field the event type selects. The test should set up a timed go with two ropers and check that each posted record carries its time and a null TotalScore. It should then remove one ride, run ProcessScores with that id in the removal list, and assert that only the other contestant remains on the server and that the removal is gone from the local queue.